The data inspection grid loses nested data. When an entry's value is a DataMap, meaning a nested structure rather than a list, nothing is written into any child table, so its contents never appear. Nested lists under a non-default table can also resolve to the wrong child table, because child tables are looked up only by the bare entry name. Nested maps should show up as child rows like lists do, linked to the correct parent table.

Right now, while building a row, the code handles StringValue by writing into the column, and handles List by finding a child table in dataSet1.Tables and calling PopulateListItem. A DataMap value matches neither branch, so it is dropped. The child table lookup tries entryName, then entryName + SCHEMA_LIST, then entryName + SIMPLE_LIST. That only works when the parent is the default table. Child tables under a non-default parent are probably named with the parent's name as a prefix, like "parent-entry", so the bare name either finds nothing or finds a same-named table belonging to another parent.

I'll widen the condition to List or DataMap. I'll build a base name that is entryName when gridTable.TableName equals defaultTable, and gridTable.TableName + "-" + entryName otherwise. All three lookups will use that base name. I still need to check that the code that creates the schema tables names them with the same "-" convention, or lookups will now miss.

For a DataMap, a single map is one child row, so I create one row in the child table, set its index with SetIndex at 0 to link it to newRow, add it, and then recurse with PopulateDataEntry over data_entries. Going through PopulateListItem would mean wrapping the map in a fake list, which is less direct. Tests should cover three cases: a nested map under the default table, which should produce one linked child row; a map nested inside a map, where the name prefix matters; and a list under a non-default parent, to confirm the prefixed lookup.